The periodic pass that takes removed things off the map's lines and adds newly built ones goes by the name "Restood", in its method, its interval constant and its next-time field. The word is unclear and does not say what the pass does, which slows anyone reading the map drawing code. It should get a plain name that says it rechecks what was taken away or put up, with no change in behaviour.

Today the update loop calls Restood when _gone or _settled holds entries, the map has been gathered, and Time.unscaledTime has reached _nextRestood. Restood then sets _nextRestood to Time.unscaledTime plus RestoodEvery, which is 1f, so quick removals are handled together in one pass. It goes on to check whether any id in _gone is a key of _mapFeatures.From. The logic is fine. Only the name is the trouble: "Restood" reads like a typo and tells a reader nothing, though the doc comments around it already describe a recheck.

I rename all three together, Recheck, RecheckEvery and _nextRecheck, so the field, the constant and the method keep reading as one unit. I leave the one-second value, the guard condition and the method body as they are. The members are private, so the only uses left to fix are probably inside this class, and I still need a search to be sure no other file refers to the old names. No test changes are needed. Compiling is the real check, and any existing behaviour tests of the removal and redraw path should pass unchanged.